The mission test that kills a pedestrian repeats its own setup: it loads the save, presses the weapon button, waits, and finds a street pedestrian by hand. Other test files repeat the same steps. The shared "armed hero with street pedestrians" setup should be written once and used the same way by every test.

Right now KillingAPedestrianFinishesPaysSavesAndLeadsToTheNextMission calls LoadGameWith("100"). It then calls Press("ChangeWeapon"), runs 1.2 seconds, and uses Array.Find on FindObjectsOfType<Pedestrian> to get an AI pedestrian with a LinkedSpawner. The weapon test class already has private Hold, StreetPeds and Arm helpers that do this. The crocodile test repeats the pedestrian query inline with First. So there are three copies of the same logic, and the mission test uses a bare Press where the other tests hold the button for a couple of frames and then release it.

I'll move Hold, StreetPeds and Arm into the shared test base as protected static, which means the base needs System.Linq. I'll delete the private copies. The mission test then uses Arm("100") and StreetPeds()[0], and the crocodile test uses StreetPeds()[0]. Switching from Press to Hold could change timing, so the mission test still has to confirm that the rifle fires and the kill is recorded.